Across the managers and widget providers, many methods store a result in a local variable only to return it on the next line. The extra variables add noise and trip analyzer warnings. These methods should return their results directly, with no change in behavior.

In this apps manager, the method that filters configurations by SettingUrlType equal to 1 awaits GetAppConfigurationsByAppIdAsync with the request and InstalledAppId. It puts the result in a local called formAppConfigs and then returns that local. The variable does nothing. It adds a line and reads as if something else might happen to the value before it is returned. The same pattern repeats across the solution: managers that wrap GetListAsync or GetSingleAsync, option builders that create a SelectResponse, and widget providers whose GetAppConfigurations builds an empty list in a local first.

I am returning the awaited call directly rather than just dropping the await and passing the task through. That keeps the async state machine and the exception behavior exactly as they are, so the change is purely cosmetic. There are no edge cases here: the filter setup stays the same, and the return type, SelectResponse of a List of AppConfiguration, does not change. Existing tests on these methods should pass untouched.